The light-handling code in WindowManager uses unclear local names. The profile type passed when adding a light is held in `bm`, and the unselect path uses `sel2` in one branch but `sel` in the other. Rename them so the code reads clearly, with no change in behaviour.

When a light is added, the code reads the `Projecteur` component. If there is a profile, it takes `profile.typeObjet3D`, otherwise an empty string. It stores that in a local called `bm` and passes it to `treeViewLight.AddLight`. The name `bm` says nothing about what it holds, so I name the local after the field it comes from, `typeObjet3D`. That matches the `AddLight` argument and the comment above it. The null check on `p.profile` and the empty-string fallback stay exactly as they are.

In the unselect code, the `else` branch gets the `GizmoSelect` from the tree node's `Target` and calls `Unselect` if it exists. It names its local `sel2`, while the other branch uses `sel` for the same role. I rename it to `sel` so both branches read the same. C# allows this only if the other `sel` is declared inside its own branch and not in an enclosing scope. I need to confirm that, or the file will not compile. Since behaviour is unchanged, no new test is needed beyond a clean build.